A package wrapped in a self-extracting executable cannot be read with the key the caller passes. The reader finds the embedded payload and then ignores the caller's parameters, so keyed packages fail to open once packaged this way. Separately, reading an object from a package lets the stored data name any type at all. A package should only produce the requested type, this program's own types, and ordinary System values and generic collections.

In the QCCReader constructor, when Sfx.readFooter finds a valid footer, the reader calls Initialize on a FileSubStream over the payload but passes null rather than QCCParams. A keyed package therefore loses its key as soon as it is wrapped. The fix is to pass QCCParams through, which matches the plain-file path. A test should write a string with a QCCParameters instance, wrap it with Sfx.CreateSfx, open the executable with the same parameters, and get the string back.

ReadObject<T> deserializes with a BinaryFormatter whose AssemblyFormat is Simple and which has no binder, so whatever type names the stream contains get resolved. I want to give the formatter a SerializationBinder built from typeof(T). It resolves the name with Type.GetType and accepts a type in three cases: it is T itself, it comes from this program's assembly, or it comes from the core library, is public, is not a delegate, and sits in the System or System.Collections.Generic namespace. Operator precedence matters here. The public, delegate and namespace checks apply only to core-library types. Names that fail to resolve, or fail the test, raise a SerializationException with the type name. I'd rather use an allow-list than block specific types, because the set of expected types is small and known. For generic collections, only the outer name is checked, so type arguments from elsewhere probably still need a look. The test should confirm that a string round-trips and that a type outside the list is rejected.